Every data-access method in the log, notice and staff DAOs repeats the same try/catch block: run a query, and on any exception log it under a "File.cs Method" tag and return a fallback value. The copies have started to drift; the manager and staff log lookups for the forbid date, for example, handle an empty result in different ways. I want one consistent way to express "run this, log under this tag, otherwise return this default," with each method's fallback value kept as it is today.

Here, GetForbidDate and GetId each wrap a SqlHelper.Scalar call in their own try/catch. The catch logs through SqlHelper.Log with a tag such as "LSManagerLogDAO.cs GetForbidDate" and returns DateTime.MaxValue or 0. The staff log, notice and staff DAOs do the same. I'm moving all of them to a shared SqlHelper.Get(tag, fallback, func) helper. I prefer a delegate over a base class or per-DAO private helpers like the existing Text and Number. The fallback differs per method (MaxValue, 0, -1, "", empty DataTable, empty array, null), and passing it as an argument keeps each call site readable. The tag strings stay as they are, so the log output doesn't change.

The subtle point is GetForbidDate. It currently treats both null and DBNull.Value as "no forbid record". The staff version uses TryParse instead. I want both to read "time == null ? MaxValue : Parse". That only holds if SqlHelper.Scalar returns null rather than DBNull when there's no row, so I still need to check that in SqlHelper. If it can return DBNull, Parse would throw and the wrapper would log an error instead of quietly returning MaxValue. GetId relies on Convert.ToInt32(null) giving 0 when the offset runs past the last row. Tests should cover four cases: no forbid row gives MaxValue; an existing row parses with the Mg().Cu() culture; a KeepCount beyond the row count gives 0; and a failing query logs the exact tag and returns the fallback.